When the data folder is configured apart from the program's own folder, picking a label template such as "Carta VI 1 Etiq. Hoja con Imagen (21 x 26 Cm)" in the label designer should still let the user store the layout. This probably fails today because the company's folder beside the program, where layouts are kept, may never be created. Startup should make sure that folder exists. Separately, the Carta VI template and "Ticket por Rollo (57 mm) Multi Precio" should print the products just added to the list, whether or not sale prices include tax.

The designer keeps its label layouts under the company folder inside RutaLocal, the program's folder. At startup, VerificarPermisosdeRutasyRed already builds the company tree with MakeFoldersVersion, but it only checks RutaMain & EmpFolder. When the settings file points RutaMain at a separate data folder, nothing creates the matching folder under RutaLocal. The first time a template is chosen and the user agrees to "Almacenar configuración", the save then probably has no folder to write into. In the test helper Abrir, RutaLocal and RutaMain are set to the same temporary folder, which is why this setup has never come up in tests.

I want startup to prepare the layout folder too. Doing it where the data folder's tree is already created keeps every folder decision in one place. The other option is having the designer create the directory on each save. That would spread the path logic out, and the other folders MakeFoldersVersion lays down would still be missing. So after the existing RutaMain check, I check for RutaLocal & EmpFolder & "Servicios". If that is missing, I call MakeFoldersVersion on RutaLocal & EmpFolder. I'm checking a subfolder rather than the company folder itself. The company folder can exist while its inner tree does not, and the Servicios subfolder is a reasonable sign that the tree is complete. When the two paths are the same and the company folder was missing, the first check has already built the tree, so the new check finds it and does nothing.

For tests, Abrir needs a way to point RutaMain somewhere other than RutaLocal. I'm adding an optional datos suffix that is appended only to RutaMain. The default is empty, so existing callers keep the current behaviour. The new test builds a fresh folder with "Center" and "Datos" subfolders and points RutaLocal at the root and RutaMain at "Datos/". It then asserts that VerificarPermisosdeRutasyRed returns True. After that it opens the designer with Abrir(False, "Datos/") so the same folder is reused. Choosing the Carta VI template with Yes answered should produce only the "Almacenar configuración" dialog, with no error dialog after it. That dialog list is the real check that the save reached disk without complaint.

The second need is about what these two templates print. The test adds GASA01 with quantity 1 and a barcode product with quantity 2, then chooses Carta VI and previews. Next it switches to the multi-price ticket and previews twice, once with ModMain.yesIva False and once True. In that case, prices kept without tax should have tax added. The page counts the dialog helper captures should be 2, then 3 and 3. The dialog titles should be just the two storage prompts, one per template choice. A failure in either template would most likely show up as a missing or extra page count, or as an "Error" title. I still need to look at how these templates read the item list to find where the just-added rows get lost.

There are some edge cases. yesIva is shared state, so the test saves the original value and restores it before asserting, so that later tests don't inherit a changed tax setting. Abrir(False) depends on carpeta having been set just before it. The new startup test sets carpeta itself, so the order of steps matters there.

Nothing else should need to change for the folder fix. The added check only creates folders when one is missing, and it leaves the return value of VerificarPermisosdeRutasyRed as it was.